When the database cannot be reached, the business layer in QuadaVio.BAL hides the failure. Registration lists and the appointment summary come back empty or half filled. A failed doctor approval returns 0. The today, total and summary counts show zeros as if they were real. Mail failures vanish without a trace. Nobody can tell an outage from genuinely empty data, and nothing is recorded for diagnosis. Failures should be logged and should reach the caller in a form that cannot be mistaken for real results. The mail path should also release its resources after each send.

Today every catch block in this helper but SendEnquiryMail's is empty. The list methods, namely Doctor_GetPendingRegistrations, the registration report methods and the appointment summary, build their results record by record inside a try. A throw partway through therefore returns whatever was mapped so far, possibly nothing. Doctor_ApproveDoctorRegistration leaves its id at 0. GetTotalStatCount returns an object with every count still 0. GetSummaryStatCount makes three repository calls in sequence, so an exception in a later call leaves that window and the ones after it at 0 while the earlier windows stay filled. SendApprovedMail swallows everything, including a failed address lookup. SendEnquiryMail returns false but keeps no record of why, and it never disposes the SmtpClient or the MailMessage.

The root cause is that the exception object is caught and then dropped. The fix has two halves. Every catch logs the exception with a short message naming the operation. Then each method signals the failure in a way that fits its return type. For the list methods I rethrow with a bare throw, which keeps the stack trace. A partial list is the worst outcome because it looks plausible, and an exception is the only signal the return type leaves room for.

I considered rethrowing everywhere, but the other signatures suggest a lighter signal. The approval method returns an int, so I return -1 on failure, which a caller can tell apart from 0. That is probably not a value the repository returns itself, but I should confirm what it yields. The two stat methods return objects, so null is the clearest way to say that no count is real. It also removes the half-filled summary: if any of the three calls throws, the whole result becomes null, even when earlier windows were filled. The mail methods keep their current contracts. SendApprovedMail stays void and only logs. SendEnquiryMail still returns false, now with a log entry, and SendApprovedMail still ignores that bool because the failure is now recorded inside SendEnquiryMail. I update the doc comments and inline notes to match each behaviour.

For disposal I wrap the client and the message in using blocks around the existing configuration and Send call, leaving the settings themselves alone. A return true after the block and a false from the catch keep the result as it is.

Other pieces have to move with this. The class needs a logger that is usable from the static SendEnquiryMail, so it has to be a static field, probably a log4net one. Logging needs configuring at startup, so Application_Start in Global calls log4net's BasicConfigurator. That sends output to the console, where the FastCGI server's log keeps it. The callers of these methods still need a look. Pages that bind the lists must now handle an exception. Anything reading PatientsCount or MonthAppointsCount must handle null. Any code treating the approval result as "nonzero means success" would wrongly read -1 as success and needs checking.

The existing test that runs a probe in a separate AppDomain with a config pointing at no database currently expects "0 0 0 0 0". It should instead pin down each new signal. The five list-style calls, wrapped so that a throw reads as "failed", should all fail. The approval should give -1. Both stat methods should give null. Covering all four report and summary methods, not just one of them, guards against one catch block being missed.